The modal message and confirmation helper that the POS forms use for warnings, errors and yes/no prompts has a name, SolneZa, that says nothing about what it does. Anyone reading the order, split-bill or printing code has to look the helper up to know that a call shows a dialog. I want it to have a plain, descriptive name that reads as a message dialog, used the same way at every call site. Every existing message and confirmation must look and behave exactly as it does today.

Today every form in this module calls SolneZa to show user-facing messages. SolneZa.Show(message, this) shows printer failures collected from Templates.PrintPOS80, the "Not found Order #{0}!" notice, exception text from ex.ToAllMessages() after Globals.LogError, and the order-is-open and order-is-complete refusals. SolneZa.YesNo(message, this) returns a bool that gates actions such as deleting a transaction. The calls work; the trouble is only that the name is opaque, so the intent of each call is hidden. I am renaming the helper to MessageDialog and keeping its members and signatures as they are, so each call site changes only its class name.

I prefer a straight rename over a wrapper class or alias that forwards to the old name. A wrapper would leave two names for one thing, and the unclear one would keep being used. The rename touches many forms: the two order-editing modules with the cook-printer and split-order code, the split-bill form that uses the three-argument Show(message, this, ""), and others. I still need to find the helper's own definition and rename it too, probably outside this module, and search the whole solution for any leftover SolneZa references. A missed one would fail the build instead of silently changing behaviour.

The points to keep intact are argument order and the bool result of YesNo. In this file the delete-transaction path negates that result and returns early, and in the timer path of one order-editing module the result is stored in a local and then tested. The owner argument, this, must still be passed so the dialog stays modal over the right form. A test should check that the project builds with no remaining SolneZa references. It should also check that a decline in the delete confirmation still aborts and that an accept still proceeds.